Several names in the codebase say the wrong thing. In Texture, the field holding the loaded picture and the constructor's Image parameter are both called "path", though they hold an image, not a file path. ModelCustom's method for restoring default box angles is called result. These misleading names should be fixed so the code reads as it behaves.

In Texture, the private field texturePath is an Image. The string constructor fills it by loading the file, runs init, then disposes it. The Image constructor stores its argument, which is also named path, and calls init. Then init builds a Bitmap from the field. Nothing here is a path, so I am renaming the field to image and the parameter to image. In that constructor the parameter will hide the field, so the assignment must be written as this.image = image. Behaviour does not change: the string overload still disposes its image, and the Image overload still leaves disposal to the caller.

I am taking the same approach elsewhere. ModelCustom.result, whose doc comment already says it resets every box to its default angle, becomes reset. Its caller in the motion-mode switch for mode 0 and the ModelTests case that calls it change to match. Probably nothing else calls result, but I will search to confirm. The existing test that checks angles after the reset already covers this, so no new assertions are needed.